The battle fly-down text, used for things like stat-down messages, is a full copy of the rising fly text. The two differ only in which way the text moves. Any fix or tweak to setup, fading or lifetime now has to be made twice and can drift. One shared behaviour is wanted, with the falling text differing only in direction.

BattleFlyText and BattleFlyDownText hold the same serialized fields (messageText, lifeTime, flySpeed). They share SetText, the Start/Invoke("Dead") lifetime, and the fade that in Update lowers alpha over the second half. The only difference is that one Update adds Vector3.up and the other Vector3.down. I want BattleFlyDownText to inherit from BattleFlyText. The base class will expose the movement direction as a protected virtual property that returns up, and the subclass will override it to return down. I prefer an overridable property to a serialized direction field. A field would mean editing existing prefabs, and the subclass name already expresses the intent.

Unity finds Update by name, so I make the base Update protected. That keeps a subclass from quietly hiding it with its own private Update. Start and Dead stay private in the base. Unity's messaging should still call Start on the subclass instance, but it is worth confirming. The BattleFlyDownText prefabs serialized messageText, lifeTime and flySpeed under the same names. Those fields are probably kept because the names match, but the prefabs need a check. The callers that use SetText on either type should compile unchanged. A test should pin down that the down text moves down, the up text moves up, both fade and both destroy themselves after lifeTime.